In the parsiyel suggestion list of the planning page, the tuple element holding each open voyage's total route deviation is called `Puan` ("score"). That misdescribes what it stores, and it reads as though higher is better, when the list is actually sorted ascending by kilometres of deviation. The element should carry a name that says what it holds, and the behaviour should stay exactly the same.

`Parsiyel` builds a list of tuples for open voyages whose route lies within the 300 km total-deviation threshold (`esik`). Each tuple holds an int plus the display row. The suggestions are ordered ascending by that int and the first eight are shown, so the int is the deviation in km and smaller means a better fit. Naming it `Puan` hides this. A reader could expect descending order or think it is a computed rating. I'm renaming the element to `Sapma`, which matches the "Güzergâh sapması" column it feeds. The alternative, keeping `Puan` and adding a comment, leaves the misleading name in place at the sort site.

This is purely a naming change. The tuple is local to the method, so only the declaration and the `OrderBy` need updating. The element that fills the int inside the loop probably assigns it positionally, but I'll check that it doesn't name `Puan` explicitly. Ordering, the threshold, the `Take(8)` cap and the empty-state message all stay as they are. Existing tests should pass unchanged. A useful test would still check that suggestions come out in ascending deviation order.